The mass-edit staff role panels cannot be put back to their starting state. After a user sets changes for roles such as Manager, Coach or Scout, those settings stay until each one is undone by hand. The panel needs a way to clear every role change at once so that a following edit does not apply stale values by accident.

This view model keeps one SetValue per staff role: AssistantManager, Coach, FitnessCoach, GoalkeepingCoach, Manager, Physio, Scout, Chairman, DirectorOfFootball, HeadOfYouthDevelopment, DataAnalyst and SportsScientist. Nothing here resets them, so whatever mode and value a user picked stays live. The sibling mass-edit panels and the advanced-search staff roles panel are getting a ResetFilters method, and this one should match so a shared reset can reach it. I replace each property with a fresh SetValue whose Minimum is 1 and Maximum is 20, the attribute scale. A new SetValue's mode is Nothing, so the panel changes no value until one is set. I do not clear the existing objects in place, because building new ones means no old mode or value can remain.

The search panel also covers LoanManager and TechnicalDirector. Before copying that list, I need to check whether this class has those properties. Whoever calls the reset probably needs wiring elsewhere. A test should call ResetFilters after setting values and then check that each of the twelve properties has bounds of 1 to 20, has the Nothing mode, and leaves items unchanged.